When a unit using NavMove is disabled, the waypoint it last claimed stays in the shared used-waypoint list forever. Other units then treat that waypoint as taken and can never pick it. Disabled or pooled units should release their claim, and a re-enabled unit should start its route fresh.

Right now a NavMove claims a waypoint by putting it into OnBoardInfo.Instance.usedTFList and remembers it as lastTF. The doc comment on OnBoardInfo says a claim stays until the owner claims another one. OnDisable only sets the isStopMove, isStopNextWaypoint and isStopWaitForDestination flags. A unit that dies or goes back to a pool therefore never claims again, and its waypoint stays blocked for everyone. So in OnDisable I remove lastTF from usedTFList and update the comment to say a claim is also released when the owner is disabled. That covers every way a unit leaves play, so callers don't each have to release the claim. If lastTF is null, Remove probably just returns false, but it's worth checking what type usedTFList is.

In the reset block where lastTF is cleared to null, I also reset moveIndex to 0. That way a reused unit starts its route at the first waypoint instead of somewhere in the middle. I still need to check whether OnBoardInfo.Instance can be called safely during scene teardown. A test should disable a unit that holds a claim and assert the waypoint is no longer in usedTFList and that another unit can claim it. It should also assert moveIndex is 0 after the reset.